The item and view tests read and write item data attributes by raw slot numbers, such as GetAttr(0), GetAttr(1), GetAttr(2) and SetAttr(0, num). Nobody reading a test can tell that slot 0 is the stack or use count, slot 1 is the strengthen level and slot 2 is HP. Nothing ties those numbers to their meaning, so a mistaken or renumbered slot goes unnoticed. The tests should name the attribute they check through the named data-attribute enum, with the same behaviour and the same expected values.

Item data objects store their attributes by index. The tests pass bare integers to reach them. The strengthen test checks sword.QueryData().GetAttr(1) == 1 and expects blade's GetAttr(1) to be 0 after the swap. The ruby counter and the gem-combine assertion read GetAttr(0). The wing check in the make panel compares GetAttr(2) against 10 plus the role level. The item factory helper stores the count with SetAttr(0, num). Each of these reads fine to whoever wrote it and is opaque to anyone else. Just above, the wing test already reads ERoleAttr.ERA_StrengthPoint by name, so the bare numbers stand out.

I'll switch every such call to the EDataAttr members: EDA_PreUse for slot 0, EDA_Strength for slot 1 and EDA_HP for slot 2. Comments beside the magic numbers would also explain them, but they would not stop the numbers drifting away from the meaning. The enum keeps the name and the slot in one place. I should check that GetAttr and SetAttr take the enum directly, either through an overload or a conversion, rather than needing a cast at every call. I also need to confirm that those three members really sit at 0, 1 and 2, so that each assertion still reads the same slot.

This is a pure rename and no behaviour should change. The test for it is simply that the ItemServerTests, ViewTests and ItemTests assertions still pass with their existing expected values, 1 and 0 for strength, 2 for the combined gem count and 10 plus level for HP. If any of them fails, an enum member is mapped to the wrong index.